The OP parameter settings page loses everything on reload. Nothing the user enters is kept, and there is no way to commit the values. Users need to save the parameters and find them filled back in the next time the page opens.

Today the page holds its parameters as server-side HTML controls: checkboxes, text inputs, selects and probably list controls, spread across tabs including tab_2_contents. It has no save action and no code that writes the values anywhere or reads them back, so every fresh visit starts from the markup defaults. I want a Save submit button, btnsave, with a server click handler. I'm storing the values in an XML file under App_Data keyed by control ID. I don't want a field-by-field mapping, because it would break whenever markup changes. Instead I walk the form's control tree recursively and pick up every parameter-holding control by type. That means the hidden input hdn2ndassistant beside txt2ndassistant gets saved too.

To reference both new controls from the code-behind, the designer file needs protected fields for them: an HtmlInputHidden for hdn2ndassistant and an HtmlInputSubmit for btnsave. The markup also needs both elements with runat="server", and btnsave needs its ServerClick wired to the handler; that still needs a look. Loading should run only on the first GET and only when the file exists. Stored IDs that no longer match a control are skipped. Setting SelectedValue to a value the list no longer contains will probably throw. A test should save, reload, and check that checkbox, text, select and hidden values all come back.